In the seal puzzle, the code that generates and draws rune strokes is hard to follow because its names are cryptic. The grid-point helper is called `fp`. The mirrored stroke set is `mirI`. The mirrored endpoints are `ax` and `ay`, which read like x and y coordinates even though they are grid indices. Please give these clear, descriptive names so the stroke generation, mirror-symmetry check and painting code read naturally. Behaviour must stay exactly the same: the same runes, the same symmetry rejection and the same textures.

`SealsPuzzle` builds each rune from strokes between cells of a 3x3 grid. The static helper `fp(int i)` turns a cell index into a position using `(i % 3 - 1) * 0.42f` for the column and `(i / 3 - 1) * 0.42f` for the row. The generation loop collects normalized `(a, b)` pairs into `strokes`. It then reflects every pair by flipping the column (`2 - a % 3 + a / 3 * 3`), stores the results in `mirI`, and breaks out of the loop once the mirrored set differs from the original, so that a rune that looks the same mirrored is never accepted. `Paint` measures distance to the segments from `fp(a)` to `fp(b)`. The trouble is only naming. `fp` hides its purpose. `mirI` is unclear. `ax`/`ay` suggest axes when they are actually the mirrored versions of `a` and `b`, and the comment has to repeat those misleading names.

I'll rename `fp` to `GridPoint`, `mirI` to `mirrored`, and `ax`/`ay` to `ma`/`mb`, and update the comment to match. I'm keeping the existing arithmetic instead of pulling the reflection into its own helper, because the goal is readability with zero risk to behaviour. The expressions stay character-for-character the same, and so do the `ma < mb` normalization and the `SetEquals` check.

`fp` is `internal static`, so other code in the assembly could call it. The helper only needs to be renamed inside `SealsPuzzle`, but every other reference to `fp` in the assembly still has to be checked and updated, or the build breaks. No test should see any difference. If one exists or gets added, it should pin that `GridPoint(0)` returns (-0.42, -0.42) and `GridPoint(4)` returns the origin, and that the mirror check still rejects symmetric stroke sets such as a single stroke from 1 to 7.